When an XLS file has a row or column carrying its own format, any cell in that row or column that explicitly uses the default cell format (XF 15) is read back wrongly: it takes on the row's or column's format, for example centred alignment, instead of staying General. Reading should respect the cell's own default format, so that loading a workbook does not change how such cells look.

In the BiffExport reader, the cell's XF decides which format, font and number format the new cell gets. That only happens when the XF is something other than the default. A cell pointing at XF 15 is skipped, so it keeps whatever it was created with, and a new cell probably starts out with its row's or column's style. That is why a default-format cell in a centred row or column reads back as centred. I add an else branch for the default case. It sets xf to wb.formats[0], fnt to wb.fonts[0] and fmt to the format's NumberFormatIndex. Those assignments are explicit, so the cell's own default overrides whatever the row or column passed down. I still need to check that index 0 of the workbook's format and font collections really holds the default.

The test builds a workbook with NPOI. It gives column 1 a centred default style, and row 1 a centred row style. Each of them gets one cell whose style is set to GetCellStyleAt(15). After reading the workbook back, both cells, (0,1) and (1,0), must report AlignmentHorizontal.General. That pins down both the column case and the row case.